Several test classes each carry their own private copies of the same helpers: inserting a row and returning its identity, and clicking through the message boxes a form shows. The copies have drifted slightly apart. The tests should share one definition, so a fix lands once and every test behaves the same.

In ReportTests there is a private Shared Insert that appends a SCOPE_IDENTITY select to the SQL, binds the values as @p0, @p1 and so on, and returns the new identity. The same function also lives in PatientJobsTests. Press exists in three forms. RecordFormsTests and PatientJobsTests close any form whose type name contains "MessageBox". BillsTests and AccountsJobs2Tests answer Yes when a box has that button. AccountsAndSignInTests has MessagesDuring, which matches "MessageBoxForm" exactly and counts the boxes.

I'll move these into one Friend module so every class calls them without qualifying. Here I only delete the local Insert, since the module's copy is identical. Press will take an action and an optional answerYes flag, return the count, and match the name exactly. It also keeps a Button overload. The callers that relied on Yes need answerYes passed as True, and MessagesDuring callers switch to Press. The existing tests should still pass unchanged, especially the sign-in test that checks the box count is 1 and then 0.